When a text box is selected, the shape outline color control has to be picked from the shape toolbox. That branch checks the selection against a UI attribute enum instead of the object categories the engine itself reports. The check should compare against the engine's own category for text boxes, so the right outline control is chosen.

The branch compares hclDocProxy.GetSelectedObjectType() with (int)AttrType.SelectedObjectType.TEXTBOX. When it matches, it takes the IDS_ShapeOutline ColorButton from IDC_ShapeToolBox. The preceding branch takes it from IDC_PictureToolBox. The value being tested is a drawing-object category reported by the engine. An enum of engine object categories now exists, Hcl.Updater.Format.HclObjType, with OBJ_GRAPHIC, OBJ_TEXTBOX and OBJ_TEXTART. OBJ_TEXTBOX is the natural thing to compare against. If AttrType's TEXTBOX ordinal differs from the engine's, the text box case is probably missed today.

I'm changing only the comparison and leaving the toolbox lookups alone. I reference the enum by its full name rather than adding a using directive, to keep the edit small. The preceding picture branch's condition still needs a look to confirm it uses a consistent source. A test should select a text box and check that the outline widget comes from IDC_ShapeToolBox. It should also check that picture and TextArt selections don't fall into this branch.